When a player accepts the random-twin offer and the rewarded ad placement isn't ready, nothing happens. No ad plays and no result arrives, so the game stays stuck with isGettingRandomMonster set. The player should get the same "Sorry, we weren't able to unleash …" message they see after a skipped ad, and the wait should clear once they dismiss it.

At the moment Ads.ShowRewardedAd only calls Advertisement.Show when the placement is ready and otherwise does nothing. OnResult never fires, so the handler that Earthspawn attaches never runs and isGettingRandomMonster stays true. The comments in both places describe this as expected behaviour. I want "not ready" to go through the existing failure path, so the sorry message box and its callback that clears the flag get reused. Calling HandleShowResult(ShowResult.Failed) synchronously looks simpler, but the "yes" message box that asked for the ad is still open at that point. Deferring it with Invoke to the next frame lets that box close first, so the new one can show. Both stale comments need updating.

The test fixture has to reset Advertisement.ready to true in GameTest setup. Otherwise one test that sets it to false would leak into later tests. I'll extend the skipped-ad test and rename it to RandomTwinSaysSorryForASkippedOrUnreadyAdAndNoClearsTheWait. It sets ready false, taps the next twin and clicks yes. It then checks the exact sorry text for that type at tier I, and checks that clicking ok clears isGettingRandomMonster.